Several public members carry misspelled names, and anyone reading or touching the chest, reward-ad, sound and local-ads code trips over them. UtilsCtrl has isChestOpend, SdkCtrl has isRewarAdClosed, and DataCtrl has sountOff and localAdsVisable. These names spread into gameplay scripts, doc comments and the test suites, so the typos keep propagating and make searching harder. Please correct the spellings everywhere they are used, including the game-over tests that set and check the chest flag. Game behaviour should not change at all. The existing tests must still express the same expectations under the corrected names.

The chest flag on UtilsCtrl is a public bool named isChestOpend. It defaults to false. According to its summary, it is set once a chest has been opened in a game, and the scene reload of the next game clears it. GetChest returns -1 while it is set. ChestOpen sets it to true once the reward ad has closed and was given, which it checks through SdkCtrl.isRewarAdClosed and isRewardAdGiven. The game-over tests read the flag after the GetReward message. They also write it directly so they can force the no-chest path before showing the OVER or PAUSE panels.

This is a pure rename: isChestOpend becomes isChestOpened. The same pass fixes isRewarAdClosed, sountOff and localAdsVisable. I am renaming the fields rather than adding correctly spelled properties that forward to the old ones. Aliases would leave two names for one piece of state, and the misspelling would stay in every call site. The fields are plain public members used from C#, so the compiler finds every direct reference I miss.

There are edge cases. Unity serialises public fields by name. If a scene or prefab stores isChestOpend or localAdsVisable, the saved value would be dropped after the rename. Since these fields hold runtime state with defaults set in code, that is probably harmless, but the scenes still need a look. Reflection-based test helpers such as GetField and SetField take field names as strings, and the compiler does not check strings. So I need to search for string literals naming the old identifiers. The same goes for any Send calls or persistence keys. The sound setting is saved through DataObject.SOUNDOFF, a constant and not the field name, so renaming sountOff should not touch saved data. I still need to confirm that nothing else keys off the field name. Comments that mention the old names also get fixed, for example the ChestOpen note about an unknown chestId and the AudioCtrl summary.

Outside this test file, the rename reaches UtilsCtrl, ChestOpen, SdkCtrl and its AdsTests assertion, DataCtrl, AudioCtrl, SettingAnimEvent, LocalAds and PanelTests. There may be other users still to check. For tests, the existing game-over suite already pins the behaviour. Opening a chest sets the flag and hides the chest. GetChest returns -1 afterwards. With the flag forced true, both the OVER path and the timed-out PAUSE path land on Over. These tests only need to compile and pass unchanged apart from the name.